The device back key does nothing useful on the coop screens. It only records that back was pressed, so an Android back press from the coop sub-quests, the coop quest list or the matching top does not move anywhere, and a pending match is not cancelled. Back should behave like each screen's own back button. From the sub-quests it goes to the coop quests, and from there or from the matching top it goes home. Leaving the check-start this way should cancel the match.

Right now the coop child screens' OnBackButton in LLState_Lobby_CoopChildBase only sets onBackKey and leaves the rest to the screen. The coop screens evidently never act on it, so the back key is swallowed. Each screen's Back_button already routes through APEvent_Lobby_Coop.StaticEvent_Select_Prev. I will have OnBackButton call that same static instead of keeping the flag. Then device back and the on-screen button share one path, and there is no second navigation table to drift. Adding per-screen handling of onBackKey would mean touching every screen and duplicating the button logic.

The quest test currently reaches past this. It grabs the LLState_Lobby_Coop instance and calls changeLobbyState to the coop menu, then re-taps into the sub-menu. I will replace that with an Escape key press and wait until the coop sub-menu shows. After that it still checks that the server's partners field empties, that the check-start state is gone and that the room has no members. So the test now pins down that back from check-start lands on the sub-quests and that leaving cancels the match. It no longer needs the coop variable.

Related work comes along with it. The state-aware Tap helper moves up into GameTest so back-key tests can share it. The BackKeyTests cover both the listed path (sub-quests to coop menu, then home) and the direct matching-top-to-home path. The dungeon side needs a look too: Load_Coop should drop a kept LLState_Lobby_DungeonCoop so the helper rows, which point the lobby's back at the list, are rebuilt on each visit. Otherwise repeated visits probably keep a stale back target.